In the currency-formatting control, content that cannot be converted to a decimal throws an exception and leaves the control permanently stuck. Every later content change is then silently skipped. A bad value should still throw, but it should not disable formatting for later valid content.

The content-changed handler sets `_isProcessing` to true before it calls `Convert.ToDecimal(newContent)` and assigns `d.ToString("C")` back to `Content`. The flag probably exists so that this reassignment does not re-enter the handler. The problem is that `Convert.ToDecimal` throws a FormatException on non-numeric content, as the comment already warns. When it throws, the reset to false never runs, so the flag stays true. After that the guard probably makes every later change return early, and formatting stops for good.

I'll wrap the conversion and the assignment in try/finally, with the reset in the finally block. I'm not catching the exception or falling back to some default text, because the documented contract is that unconvertible content throws, and I'm keeping that. The null and empty-string check runs before the flag is set, so it needs no change. A test should set invalid content, expect the FormatException, then set a number such as 1234.5 and check that it formats under en-US culture as "$1,234.50".